Across the prompt rule classes, each Evaluate method collects its result in a variable named `i`. That name says nothing about what is returned: a prompt ID, or -1 when no prompt applies. This file is the birthday rule. The name should say what the value is, so the rules are easier to read and review. Behaviour must not change.

In the birthday rule, Evaluate starts `i` at -1. Inside the try block it sets `i` to 25 when the birthday falls within the arrive and depart dates of the first future stay that is not in status "C". It then returns `i`. Any exception is rethrown, wrapped with the "Birthday_Rules" message. The variable always holds either the -1 sentinel or a prompt number, so I'm renaming it to `promptId`. The same rename goes into the Upgrade, Origami Chicago VIP, Welcome, Email and Phone rules so the rule classes keep reading alike.

This is a pure rename of a local, so it stays inside the method. The -1 default, the 25 value, the date comparisons and the exception text stay as they are, and no caller is affected. I'm not adding a named constant for -1 or for the prompt numbers; that would go beyond a rename and touch every rule. Existing tests should still pass unchanged. A useful check is that a birthday falling on the arrive or the depart date still gives 25, and a birthday outside the stay gives -1.